The tooltip parsing test builds its SimulationEffectParser around a private test double, NoGuiElements, which answers that no GUI element exists. That test double keeps the test from covering the game's real GUI service. The test should run against the real GUI service component, with its lookup of GUI elements, so that it checks the actual tooltip behaviour and the test keeps no stub of its own.

Right now the test sets GuiService on the parser to NoGuiElements. That private class implements both Cyrotor.Unity.Gui.IGuiService and IGuiPanelHelper and returns itself as GuiPanelHelper. Its TryGetGuiElement always answers false, so every property comes out as a plain number. The game now has a GuiService MonoBehaviour. It exposes a GuiPanelHelper whose TryGetGuiElement looks the name up in the GuiElement database and returns false when the name is empty or the database is absent. I'll create that component on a fresh GameObject named "GUI" and hand it to the parser, then delete NoGuiElements.

One edge case is that AddComponent creates the object outside the usual startup. BindServices, which loads the GUI scene and sets GuiSimulationParser, probably does not run here. The guiPanelHelper field is set when the object is constructed, though, so the parser can still use GuiPanelHelper. The expected description lines depend on whether a GuiElement database is loaded during the test. With none loaded, properties should still show as numbers, and the expected lines probably stay as they are. With a database loaded, the expectations need another look. The test should pin down the parsed effect lines for the Harvest descriptor.